In the CHKT questionnaire screens, two connection failures are handled badly. If the questionnaire cannot be loaded, the app shows a "Reintentar / Volver" dialog, but a successful retry never reaches the screen, because the method has already returned null. If posting the patient's completion record fails, the app throws while saving the results instead of telling the patient anything. A retry should deliver the loaded questionnaire to the caller. A failed save should put the page back to waiting and ask the patient to try again. This matters most on flaky mobile connections.

Today `CargaCuestionario` fetches the questionnaire. If the result is null, it schedules a dialog through `Device.BeginInvokeOnMainThread` and falls straight through. `BeginInvokeOnMainThread` only queues the lambda, so the method returns null before the user has seen the dialog. When the user taps "Reintentar", the recursive `CargaCuestionario(id)` result is assigned to the captured local `cuestionario`, and nothing reads it any more. The doc comment already admits this. A second block further down in the file has the same pattern, apparently an equivalent load path for another view model.

The fix I want is for the method to actually wait for the user's decision. The simplest bridge between the fire-and-forget main-thread call and the awaiting method is a `TaskCompletionSource<ChktCuestionario>`. The lambda completes it with the retry's result, or with null when the user picks "Volver", and the method awaits its task before continuing. I could drop `BeginInvokeOnMainThread` and call `DisplayAlert` directly. However, I don't know for certain which thread each caller of this method runs on, so keeping the marshaling and awaiting through the completion source is the lower-risk choice. Recursion still handles repeated failures: each nested call creates its own completion source and resolves only after its own dialog. On "Volver" I set the result to null before awaiting `PopAsync`. That way the caller is not held up by navigation, and it still receives null, as it does today. Callers probably already handle a null questionnaire, because that is what they get now, but that is worth a check.

One edge case: if the lambda throws before it sets a result, the awaiting method would hang. `CargaCuestionario` itself returns null on failure rather than throwing, as far as this code relies on it, so I accept that for now. I should also remember to update the summary comment, since it will describe the new behaviour.

The second problem is in the finish handlers. `PostPacienteCuestionario` returns the completion record whose id keys the results. The code dereferences `cpc.data` immediately. When the post fails, `cpc` or `cpc.data` is null, and the exception escapes an async void method, which can take down the app. The comment above it says exactly that. I'll add a guard right after the post. It resets `IsRunning` to false, sets the page state back to `Waiting` so the patient can submit again, shows an alert saying the save failed with an "Aceptar" button, and returns. The page state is reset before the alert so the UI isn't stuck in `Processing` while the dialog is up. The same guard goes into the second finish handler, which has the identical post-then-dereference sequence.

I'm not retrying the post automatically. The patient's answers stay on screen, so letting them press the button again is straightforward, and it avoids accidental double posts.

Tests should pin down a few things. A failed first fetch followed by a successful retry returns the retried questionnaire to the caller. Choosing "Volver" yields null and navigates back. A null response, or a response with null `data`, from `PostPacienteCuestionario` leaves the page in `Waiting` with `IsRunning` false, and posts no results.